The contactless simulator script commands, starting with the User Event command, still reference the old DALDETIA and AlroLix namespaces, which are being renamed to MPSDK and MPModel. They need to be moved to the new names so the script command project builds against them. Any unused imports should be cleaned out along the way.

Today the User Event command imports DALDETIA, DALDETIA.Protocol.Sequencer, DALDETIA.Protocol.Simulator.Contactless.Action and AlroLix.Tools.Enums. Its Exists override passes the fully qualified DALDETIA.Protocol.Simulator.ESimAction.User_Event. Once the SDK lives under MPSDK and the tools library under MPModel, those references stop resolving. So I switch the usings to MPSDK, MPSDK.Protocol.Simulator.Contactless.Action and MPModel.Tools.Enums. I also retarget the qualified enum to MPSDK.Protocol.Simulator.ESimAction.User_Event, which keeps the same User_Event member. I could add aliases to keep the old names alive, but that would only hide the rename, so I do a straight rename. While I'm there I drop usings that look unused here: System, System.Linq.Expressions, the Sequencer namespace and the System.Windows Point alias.

The TR0, TR1, Tfs and Trigger Out commands, and the sequencer commands, get the same treatment. I don't add a new test for this. The build is the real check, and I should confirm that ToolTipText and DescriptionText are untouched and that each Exists still maps to the same action value.